Two entries in the MAPI property catalog carry the wrong type. The PSETID_Appointment property with ID 0x8202 is declared as an integer but holds a date/time value. The custom name "X-MS-Exchange-Organization-AuthAuthority" is declared as Long but is a string. Lookups and reads that depend on these types fail or misinterpret values. Both should carry the correct types.

The catalog currently declares the Appointment-set property 0x8202 with MapiPropertyType.Integer. That property is a time value, so it should be SystemTime. Declared as an integer, a reader probably either fails to resolve the named property or decodes the value as the wrong width. CustomPropertyName3, "X-MS-Exchange-Organization-AuthAuthority" in the GUID set 00020386-0000-0000-C000-000000000046, is typed Long. The header is a string. Its doc comment even records it as the odd one out against the other custom names.

The fix is only to correct the Type in these two entries. I am not adding new entries, because callers reference the existing static fields. The doc comments have to follow. CustomPropertyName3's comment should say it is typed String like the others. CustomPropertyName4's comment should say it is also String rather than contrasting with CustomPropertyName3. Its closing remark, that two properties in one set can still have different types, is general and can stay. Tests should assert that the 0x8202 entry reports SystemTime, that both custom names in that GUID set report String, and that reading real values returns a DateTime and a string. I should also probably check callers that cast these values as integers.